The add-in's options page can't even be constructed when the WPF part of the suite fails to load, which is what happens on Mono. The home-page and theme lists are filled by loading WPF types through reflection with throwing turned on, so the whole settings page breaks. Users on those platforms should still be able to open the options, change the other settings and apply them. The two combo boxes should still show something sensible, and applying the page must not overwrite the user's stored home page or theme with a different value.

Right now the constructor fills comboBoxSelectedHomePage and comboBoxTheme by calling Type.GetType with throwOnError true for NordeRixHomeLoader and UIHelper in the NordeRixSuiteWPF assembly. It then invokes GetInformationForAllHomePages and GetThemeInfoForAllThemes and casts the results. If the assembly, either type or either method can't be loaded, or the invoke or cast fails, the exception escapes construction. Under Mono, WPF isn't available, so this is the expected case there and not a rare failure. One missing dependency ends up taking down the entire options page.

I'll wrap each of the two lookups in its own try/catch. That way a failure in one doesn't stop the other from being attempted, and the rest of the constructor keeps running. I could switch to throwOnError false and check for null instead, but that only covers a missing type. A failure to load the method, an exception thrown inside the invoked method, or a bad cast would still get through. Catching System.Exception handles all of those in one place.

The fallback needs some thought. An empty list would leave nothing selected, and when the page is applied it could write an empty or wrong value back. So each list should hold exactly one entry: the value currently stored. For the home page I read "SelectedHomePage" through RegistryHelper.GetStringUserValue with "HomePage1" as the default, and build a HomePageInformation with that string as both the first two arguments and an empty third. For the theme I read "Theme" with ThemeInfo.s_defaultTheme as the default, and build a ThemeInfo from that string, an empty string, and the string again. I still need to confirm that these constructor argument orders give a TypeName and a ThemePath equal to the stored value, because those are the ValueMember properties used when saving. DisplayMember and ValueMember are set after the try/catch just as before, so binding behaves the same in both paths. Binding still selects the first item while m_loading is true.

For testing, I'd like to force the WPF load to fail and check three things. The constructor should complete, each combo box should hold a single item whose SelectedValue equals the stored registry value or its default when nothing is stored, and applying the page should leave both registry values unchanged. The normal path should still populate the full lists.